Client code has no way to build an identification metadata wrapper on its own. It cannot start a new, empty record, and it cannot wrap a native identification record that already lives inside a parent record, such as one reached through that parent's handle. Both are needed. A caller should be able to create a fresh record that the wrapper owns and releases on dispose. A caller should also be able to wrap an existing record without the wrapper freeing memory its parent still owns. The string getters should also start their native temporaries from an explicit null string. The other metadata wrappers need the same two ways to be constructed.

Right now MDIdentification holds a readonly IdentificationHandle in m_native, and every accessor works through it. Each string getter first checks that the native pointer isn't null, then builds a temporary UnmanagedString before calling native code. That temporary is built with new UnmanagedString(0). Passing a bare literal 0 does not clearly say "null native string". It could bind to an overload I don't intend, or fail to resolve at all. I'll pass (sbyte*)null instead, so it plainly starts with no string.

The real gap is construction. Because m_native is readonly, it can only be set in a constructor, and no usable constructor exists for the two cases callers need. There are two ownership models. First, a standalone record: I allocate sizeof(CMDIdentification) through Module1.@new and hand the pointer to the handle, which by default frees it on dispose. Second, a child record that belongs to something like a parent metadata structure: I take an IntPtr, wrap its pointer, and call SetFreeFlag(false), so disposing the wrapper never releases memory the parent will free later. Two separate constructors make the ownership clear at the call site. A single constructor with an ownership flag would be easier to misuse.

On edge cases, passing IntPtr.Zero to the wrapping constructor leaves a null native pointer. The existing null checks in the getters should then return null instead of dereferencing it. For the owning constructor, I still need to check whether the memory from Module1.@new arrives zeroed, because the native getters probably expect empty string fields on a new record. A wrapper over a child record must also not outlive its parent. I can only document that; I can't enforce it.

The same two constructors belong in the sibling wrappers: MDSFClsDesc, MDNativeEnv, MDContact and MDDistribution, and the same UnmanagedString change belongs in the first three. MDDistribution's native calls also route through Module1. Tests should check several things. A default-constructed wrapper returns empty or null strings and can be disposed cleanly. A wrapper built over a parent's child handle can be disposed while the parent's data stays readable. A wrapper over a zero handle returns null from its getters.